The tabbed panel control no longer builds against the current UI helpers. Its calls to InvalidateSafe are not resolved, and the tab-scroll clamping code cannot assign a non-integer limit to a variable whose type is inferred from Layout.ItemGap. Related files are being brought in line with the same APIs. The panel should compile again and keep its behaviour: repaint when the UI language or skin changes, or when the dropdown closes, and clamp the tab scroll offset as it does now.

The panel calls InvalidateSafe() unqualified in the constructor's PrimaryUiLang and SkinServer handlers, after activating a chapter and laying out tabs and panels, and after closing the dropdown and clearing _markerId. Unqualified calls only bind to instance or static members. InvalidateSafe is probably now an extension method, since other classes with the same call are being switched to this.InvalidateSafe(). I'll qualify each call with this. That keeps the code on the shared helper, which presumably marshals the repaint to the UI thread, and avoids falling back to plain Invalidate(), which might not be thread-safe from these event handlers. The LayoutConstantsChanged handler already wraps its work in Application.Instance.Invoke and calls Invalidate() directly, so I'll leave it alone.

The second problem is in the scroll-bound calculation. mx is declared with var from Layout.ItemGap, but it is later assigned width - contentWidth - Layout.ItemGap. That expression is probably float, likely because AllTabs.TotalWidth is float, so it won't fit the inferred type. Declaring mx as float fixes that without rounding the bound. mi can stay var, because it is only ever ItemGap. When the tabs fit, both bounds still equal ItemGap, so the offset stays pinned as the comment says. I still need to check that later comparisons between mx and mi, and any assignment of the clamped value, accept a float. A test should show the project builds, that the clamp bounds are unchanged when tabs fit and when they overflow, and that language or skin changes still repaint the panel.